The sprite-lookup helpers in the Zalritor namespace use a single-letter variable `s` for sprites: in the reticle and flag refresh loops, and in the dictionary lookup with fallback. This makes the code harder to read and search, and it is out of step with clearer naming elsewhere. The loop and local variables should get a descriptive name. Behaviour must stay exactly the same, including the fallback handling and the error logged when a sprite is missing.

Right now `RefreshReticleSprites` walks `reticleSprites`, and `RefreshFlagSprites` walks `lobbySettings.flagSprites`. Each one adds every non-null sprite to its dictionary, keyed by `name`, but only if that name is not already present. `GetSpriteFromDic` calls `TryGetValue` for the requested name and returns the sprite if it is non-null. If not, it tries `fallbackName`, and when both miss it logs the "OOPS!" error. In all three places the variable is just `s`. That is hard to grep for and says nothing about what it holds. I'll rename it to `sprite`. That name fits the `Sprite` type, and nothing in these methods already uses it. Context-specific names like `reticle` or `flag` are worse choices, because the same pattern repeats across both loops and the generic helper.

This is purely a rename inside method bodies. Every use has to change together: the null check, the `ContainsKey` argument, the `Add` arguments, and both `out` targets and returns in `GetSpriteFromDic`. The logic stays the same: the order of primary lookup then fallback, the skipping of duplicate names, and the error message. No callers are affected, since no signatures change. There is nothing new to test. Any existing tests for fallback lookup and duplicate-name skipping should pass unchanged, and a compile check is the main confirmation.